When the customer printout is printed under Mono, some lines of text never reach the paper, while the same printout works on Windows. Every line that fits on a page has to be printed. Otherwise a printed customer record is incomplete and silently wrong.

The print loop measures each entry of zeilen with MeasureString, limited to the margin width and using the StringFormat sf. It breaks to a new page when the measured height no longer fits below y, but only once y is past the top margin plus three times h. It then draws the line into a RectangleF exactly as tall as the measured s.Height, and advances y by the larger of s.Height and h. libgdiplus, the GDI+ that Mono uses, probably lays text out a little differently from Windows. When the layout box is only as tall as the measured text, it seems to drop the line entirely instead of clipping it.

I don't want to pad the height with a guessed fudge factor. Instead I let the box run from y down to e.MarginBounds.Bottom. The text still starts at y, and the spacing still comes from s.Height and h, so the vertical layout stays the same. Only the clipping area grows, and a line near the bottom may now draw past where s says it ends. I leave a comment in German next to the call so the larger box isn't "tidied" back to s.Height later. A test would need to print through libgdiplus and check that every line of a multi-line record ends up in the output, including the last line on a page.